Several parts of the printer settings form misbehave. One Service password unlocks tabs 4 and 5, but only the tab you open first is read from the printer. The other tab shows stale values, and Save then writes them back. The audit code fields lose the customer value read from the printer, and date tables only load after "Read". Offline, the parameter panel stays hidden. The "save in printer memory" choice is not kept with the offline driver settings. Format names that contain a colon are cut short. The date and time pickers can fail to reset. Print stays disabled after a format is loaded. The preview image is not saved as a bitmap. One language name reads "Italien". All of these should work as a user expects.

The Service password sets a single flag, _bPwokService, and that flag unlocks both tab 4 and tab 5. Opening tab 4 calls only ShowAdvancedSettings, and opening tab 5 calls only ShowSystemVariables. So whichever tab comes second is never read. On Save, the _bPwokService branch calls both SetAdvancedSettings and SetSystemVariables, which writes the unread page's default values to the printer. The fix is to call both readers inside the same SuspendLayout/ResumeLayout block in either branch. The other way out would be a separate flag per tab, but that breaks the one-password rule the comment describes, so I'll keep the single flag. In the same spirit, RefreshDateTables currently runs only from the read button handler. I'll move it to the end of ShowSystemVariables so the date tables load every time the system variables are read.

The audit fields have an ordering bug. The code sets txtAuditLine.Text and the other boxes before it updates _txtAuditLine1 and its siblings. TextChanged validates against those "last accepted" fields, so it probably sees stale values and rejects or restores the text. That is how a customer value read from the printer ends up saved as an empty string. Setting the accepted field first and then the Text lets the check keep what the printer reported. I'll reword the doc comment on txtAuditLine_TextChanged to match.

The offline path in the show-settings method returns early, and that skips the line at the end that makes pnlParameter visible. Offline the panel should show what ShowOfflineSettings filled in, so I'll set it visible before returning. The SaveInPrinterMemory assignment now sits in the _bPwokService block, which runs after the _bPwokManage block stores the offline settings. So the value misses the driver config. I'll move the assignment ahead of both blocks and still guard it with _bPwokService. The driver side has to copy SettingsProxy.SaveInPrinterMemory into PrinterConfig and serialise and load it. I need to confirm that the constructor comparison still reads "true"/"false" in lower case.

FillAdvancedLabelProperties casts the IEnumerable to a List. That throws for any other sequence, and it also hands lvVariables the caller's own list, so edits change the source before anything is saved. A new List copy solves both problems, and GetAdvancedLabelProperties still returns the edited list. The DateTimePicker resets use DateTime.MinValue and MaxValue, which lie outside the range the control accepts, so those assignments land in the catch. DateTimePicker.MinimumDateTime and MaximumDateTime are the right bounds. The list items have the form "001: NAME", and splitting on every colon cuts names that contain one. A split with a count of 2 keeps the whole name. It appears in three places: load, delete and the third loop, and all three need it. After a format loads and prints, btnPrint should be enabled. The preview save relies on Image.Save's default format, which probably is not bitmap, so I'll pass ImageFormat.Bmp explicitly, as the other dialog will too. "Italien" becomes "Italian".

One edge case: a printer that returns three or fewer audit entries skips the assignments entirely, but RefreshDateTables still has to run, so it goes after that if. Another: reading both pages at once costs more time on first unlock. I'll accept that because layout is suspended.

Tests should pin down the following. Unlocking via tab 5 and then opening tab 4 shows the printer's mechanical length. A SaveInPrinterMemory value that was saved comes back from the driver config after going offline. The audit customer read from the printer survives to save. The date tables fill without pressing read. Print is enabled after a format loads.